Skeleton and several other Jolt handle structs cannot be passed to or returned from the source-generated P/Invoke calls as typed handles. Today they lack a uniform pointer field and null check. Each handle should marshal as a native pointer, expose a null check, and convert from raw pointers the same way.

Right now Skeleton is a readonly partial struct that only carries the [InteropHandle] attribute. It does not declare IInteropHandle or INullable, and it has no NativeMarshalling attribute. Its dispose path already calls IsNull() before Release(), so that member has to exist on the struct or be generated for it. My plan is to write the handle shape out explicitly on the struct and not rely on the attribute producing it. That means a nested Handle record struct that wraps an nint, a required Pointer property, IsNull() checking for a zero value, and an implicit conversion from void*. I also add NativeMarshalling with InteropHandleMarshaller<Skeleton, Skeleton.Handle>, so PInvoke signatures like Skeleton_Create can take and return Skeleton directly.

I give Ragdoll, EmptyShape, Ellipse, ConvexHullShape, and the other handle structs the same treatment so they all marshal the same way, and I add a BodyDrawFilter handle in the same form. The attribute may still produce overlapping members for these types, so I need to check the build for duplicate definitions. A test should round-trip a Skeleton through Create and Release. It should also confirm that a zero pointer gives IsNull() true, so the dispose guard skips Release.